When the updater's settings file and its folder are created, the Everyone group gets full control over both. Any user account can then change or delete the updater's settings. Everyone should be able to read the settings and open the folder, but not modify either.

Inside the syncLock block, the code builds a fresh FileSecurity and a DirectorySecurity. Each gets one allow rule for SidTranslator.EveryoneGroupName with FileSystemRights.FullControl. The folder for settings.FileName is then created with Directory.CreateDirectory(dir, dirSecurity). That gives every account write, delete and permission-change rights on data only the updater should own. I'll keep the same structure and just narrow the rights. The file rule becomes Read. The folder rule becomes ReadAndExecute, because other users still need to traverse and list the folder to reach the file, and plain Read would not give traversal.

There are a few edge cases. CreateDirectory only applies the ACL when it actually creates the folder. Installs that already have a folder probably keep their old Everyone grant, so I need to look at whether existing folders should be fixed up. I also need to confirm that the account doing the writing still has write access through other entries or inheritance, since Everyone no longer grants it. A test should check two things. First, after a save, Everyone's rights are Read on the file and ReadAndExecute on the folder. Second, the updater can still save a second time.